The install and maintenance test classes each set up their own served site, temp home folder, working directory and desktop variable, and tear them down again. The maintenance tests also don't clear a leftover uninstall registry entry before they start, so a crashed earlier run can leak into them. The folder-copy loop is also written out twice. I want one shared, consistent test fixture.

InstallTests and MaintenanceTests both hold a Site and a temp home. Each points Environment.CurrentDirectory and XDG_DESKTOP_DIR at that home, and each Dispose deletes the Libera.Entry key under Registry.CurrentUser, disposes the site and removes the folder. Only InstallTests also deletes that key in its constructor. MaintenanceTests installs straight away, so a stale entry from an aborted run could change what it sees. Site's constructor and UpdateDownloadsOnlyTheChangedBlocks also contain the same recursive copy loop. I'll move the setup and teardown into an abstract Sandbox base class that clears the entry before and after each test, and both test classes will inherit from it. The copy loop becomes a static Site.Copy(from, to), since Site is where the other temp helpers live. A base class fits xunit's per-test construction and IDisposable better than a shared fixture would, because the state must be fresh for every test.

Order matters here. The base constructor runs before MaintenanceTests calls Libera.Install, so the working folder and desktop variable are already set when the install happens. The fields stay site first and then home. Copy builds each target path by appending the source-relative suffix, so `from` must not end in a separator. With the registry moved into the shared class, the Microsoft.Win32 using can go where it is no longer needed, though each file still needs a look. The existing tests should pass unchanged, including when a stale entry is present.